The Activity partial class carries its own plain auto-property versions of Messages, IsActive and Attachments, plus an empty private OnScriptNameInitialized hook. Messages is already declared in another part of the class through the observable-property store, so the class has two conflicting declarations and does not build. These members should exist once, so every part of the class uses the same storage and change behaviour instead of a silent, notification-free copy.

In this part of Activity, Messages is a settable auto-property whose comment admits that handlers on the old collection do not follow a swap. IsActive is a bare auto-property whose comment says setting it does not call OnIsActiveChanged. Attachments is another settable auto-property. Another part of the same partial class already declares Messages with GetValue and SetValue on the observable store, so the two declarations clash. Even if they could coexist, the auto-property versions would skip the property system and its notifications. IsActive and Attachments are probably declared the same observable way in another part too; I still need to confirm that before deleting them here. Otherwise callers lose the members.

I am deleting these declarations rather than renaming them or turning them into thin wrappers. A wrapper would just keep a second entry point around, and the observable version is the one serialization and the property order map probably depend on. OnScriptNameInitialized is private, has an empty body, and its comment says it does not trigger OnNameChanged. I need to check that nothing in the other parts calls it before removing it. The other documented members around it, Tooltip and OnIsActiveChanged, stay as they are. Related cleanup in the sibling parts happens alongside this, such as routing the name and workspace hooks through renamed helpers and making InitializeScriptPostprocessing protected virtual in one part. The class must compile with exactly one declaration of each member. A test should check that assigning Messages, and likely IsActive, goes through the observable store and raises its change notification.